The interop wrapper for AgentSeparationSystem, like the wrappers for the other navigation systems, no longer matches how the IL2CPP runtime-invoke entry point hands back its native exception pointer. Every native call in the wrapper (OnUpdate, OnCreateForCompiler, the handle and query assignment helpers, Update, and the function-pointer lookup) passes its exception slot in a form the entry point no longer accepts. The wrappers need to build against the current interop runtime again. Native failures must still surface as managed exceptions, and the calls must behave as they did before.

Each wrapper method in AgentSeparationSystem follows the same pattern. It declares a local `exception` set to its default value and builds an `arguments` array, either holding the unboxed `state` pointer or null for the static `GetFunctionPointer`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed receiver (or zero for the static call), the arguments and the exception slot. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Today the slot is passed with `ref`.

The cause is probably that `il2cpp_runtime_invoke` now declares its exception parameter as `out` instead of `ref`. That fits the meaning: the native side only ever writes the exception pointer and never reads a value passed in. C# rejects a `ref` argument where `out` is expected, so every call site here stops compiling. The same thing happens in NavMeshPathSystem, AgentSmartStopSystem and the other navigation wrappers. They use the same invoke shape and need the same one-word change. There are probably further wrapper files that still need checking for leftover `ref exception` or `ref exc` call sites.

I have two other options. I could restore a `ref` overload on the runtime side, or I could route calls through a small shim that takes `ref` and forwards to `out`. Either would keep these files untouched. Both keep a misleading contract alive and add a layer every generated wrapper would depend on. Since every call site has the identical shape, changing `ref` to `out` at each one is the smallest edit that lines up with the entry point. I leave the `= default` initializers on the locals. They are redundant with `out`, but harmless, and removing them would widen the edit for no benefit. Everything else stays exactly as it is: the unboxing of `this` and `state`, the argument arrays, the return-value handling in `GetFunctionPointer`, and the `RaiseExceptionIfNecessary` call after each invoke.

The edge case I care about most is the success path. With `out`, the callee has to assign the slot. If the runtime assigns zero when no exception occurs, `RaiseExceptionIfNecessary` still sees zero and does nothing, so behaviour matches the current `ref` usage where the local starts at zero. I should confirm the runtime really writes the slot on every path rather than leaving it untouched. If it didn't, the `out` contract would be broken at the binding level, not here. The static `GetFunctionPointer` call passes a null receiver and null arguments, and it also reads the returned boxed pointer afterwards. Only the keyword changes there.

Beyond this file, I have to apply the same change in the sibling wrappers. That means NavMeshPathSystem's `OnUpdate`, `__AssignQueries` and `OnCreateForCompiler`, AgentSmartStopSystem's `OnCreate`, `OnUpdate` and `__AssignQueries`, and the explicit `ISystem.OnCreate` and `ISystem.OnUpdate` implementations in the other navigation system. Any generator template that still emits `ref exception` also needs a look, or regenerated wrappers will bring the error back.

For testing, the first check is that the whole wrapper assembly builds against the current interop runtime. Beyond that, a test should call one of these wrappers, for example `OnUpdate` with a valid `state`, and confirm it returns without throwing. It should also force a native failure and confirm a managed `Il2CppException` still comes out of `RaiseExceptionIfNecessary`. That guards against the switch to `out` quietly losing exceptions. A check that `GetFunctionPointer` still returns a non-zero pointer would cover the static, argument-free path.